Reading histograms whose elements are Int8 returns a record length one word short whenever the row holds an odd number of elements. The last byte of each row is silently dropped. The record length should cover every byte of the row so no data is lost.

The record length in 16-bit words is computed by multiplying GetElementLengthInBytes(histogramInfo.ElementType) by dimension2 (DimensionLimits[1]) and dividing by 2 with integer division. For 16- and 32-bit elements the byte count is always even, so this is exact. For Int8 data with an odd dimension2, the division truncates, so the requested length omits the word that holds the final byte. The comment even documents that truncation as expected behaviour, but it is really the bug.

The fix is to round up to a whole word by adding 1 before dividing by 2. That is a no-op for even byte counts, so the other element types keep the same length. I keep the ushort cast and the existing expression shape rather than introducing a separate ceiling helper. The comment needs updating to say odd counts are rounded up.

Wherever the returned words get unpacked into histogramDataArray, the code now receives one padding byte per odd row. That code probably needs a look to make sure it reads only dimension2 bytes and ignores the pad. A test should cover Int8 with odd and even dimension2, for example 3 giving 2 words and 4 giving 2 words, plus one UInt32 case with an unchanged result.